The Excel template generation in the shared utility library has no test of its own. A class marked up for export should give a sheet whose header row follows the column order set on each property, not the order the properties are declared. Unmarked properties should stay out. Each typed column should carry the right data-entry rule. A regression in header order or in a column's validation would reach users as a broken import template, and nothing today would catch it. I want a test that pins this behaviour down.

The serializer builds a workbook from a type whose properties carry a ToExcel attribute. The attribute gives a header name, a column position and, optionally, a validation kind such as AsString, AsInt or AsCurrency. The round-trip tests nearby cover the ObjectFromProperties reader but not this writer. I keep the check at the level of the generated file. I open the stream that GenerateFor returns with EPPlus and inspect the named sheet. That tests what a user actually receives, and it avoids reaching into the serializer's internals.

The fixture, SheetRow, is chosen to expose ordering mistakes. Its properties are declared as Amount, Name, Count, Memo, but their positions are 3, 1, 2, 4. The first row should therefore read Name, Count, Amount, Memo. NotInSheet has no attribute, so the fifth cell must stay null. That checks the unmarked property is skipped rather than appended. Memo has no validation kind, so it should produce no rule at all. I express that by requiring the set of validation addresses to be exactly A2:A5000, B2:B5000 and C2:C5000. The rules start below the header and run to row 5000.

For the individual rules, I key the sheet's DataValidations by address string. The string column should be a text-length rule with greaterThan 0. EPPlus models text-length rules with an integer formula, so I cast to IExcelDataValidationInt. The int column should be a Whole rule, also greaterThan 0. The currency column is a custom rule. Its formula must refer to the range's first cell, C2=INT(C2*100)/100, so Excel applies it relative to each validated cell and allows at most two decimals. A formula pinned to the wrong cell would silently validate the wrong value, so I compare the exact formula text and note why in a short comment.

The test needs using directives for the ExcelSerialization namespace and for OfficeOpenXml, OfficeOpenXml.DataValidation and its Contracts. The package and stream are disposed through using blocks. Nothing else in this file has to change.